A trial user with a remembered login keeps going after staff end their trial. On restart the app opens as usual and every server call just fails. Instead, the first rejected call should return them to the login screen with their account still filled in. Logging in again should then clearly say the trial has ended (试用已结束).

The request callback in the network layer builds the model, or a generic "网络连接失败" model when there is none. It then hands the success flag and model to the caller. Once the server stops honouring the token and answers with errcode 401, each view probably just sees a failed request, and the session stays alive on the client. I want to handle this once, in that shared callback, rather than in each view such as the customer screen. Checking there catches whichever server call comes first.

I only act on 401 when LoginInfo.Read().Token is non-empty. That way a login attempt without a token cannot trigger a logout loop. It also lets the login screen show the server's own message. I call ModelManager.OnLogout(true), which probably keeps the remembered account so the field stays filled. The callback still runs afterwards so callers behave as before. The test logs in as T100001 with Remember checked, and a second App instance ends the trial through staff. After a restart and a click on Customer, it asserts LoginView, the account input "T100001", and 试用已结束 on the next login.